The interview screen stops compiling because it still expects CandidateInfo to offer SetCandidateName and GetCandidateName. Those members no longer exist, and the candidate's name is now a plain Name property. The screen also imports several namespaces it no longer uses. The goal is a clean build, with the candidate column still reading "候选人：" followed by the candidate's name.

At the moment, BindCandidateAndAccount creates a CandidateInfo for each candidate, sets CandidateId, and stores the name through SetCandidateName(candidate.Resume.Name). The cell-formatting handler later looks that entry up with GetCandidateInfoById and builds the text "候选人：" + ci.GetCandidateName(). Since CandidateInfo now exposes a Name property, the smallest correct fix is to assign item.Name and read ci.Name. That keeps the same value flowing and the same display text. I'd rather not put the accessor methods back onto CandidateInfo, because the rest of the project is moving toward direct properties and fully qualified references. The usings for BasicData, Config and TalentSearch are no longer needed, and they may be what brought the stale or conflicting names into scope, so I drop them.

One edge case stays as it is. If GetCandidateInfoById returns null, ci.Name throws, just as the old call did, and nothing here changes that. Other places that still call the old CandidateInfo methods probably need a look as well. A test should bind a candidate whose resume has a name and then check that the formatted cell reads "候选人：" plus that name.